The payroll (Nómina) complement checks TipoNomina, OrigenRecurso, TipoContrato, TipoJornada, TipoRegimen, RiesgoPuesto, PeriodicidadPago, Banco and Estado through a catalogue method that other complements don't share. Other complements use differently named methods for the same kind of check. Every complement should validate its keys the same way: against the SAT catalogues in force on the voucher's date, as held in the catalogue database. A key the SAT has retired, or one that is not yet valid, should then be rejected consistently. The existing 1401 error messages should stay unchanged.

Today the payroll complement validates each catalogue-typed value by calling esValorEnConstantes on its catalogValidator, passing a member of CatalogChecker.Catalogs and the raw string. The name suggests it compares against fixed constant lists, though I would still confirm what it actually consults. Elsewhere the same job goes through other names: the incapacity code calls Contains, and the domicile code calls ValidaExisteClave for c_Pais. So there are three spellings of one idea. None of them obviously knows which date the voucher carries, and SAT catalogues gain and lose keys over time.

The new CatalogChecker is built from a connection string and the voucher's date, which it truncates to the day. It exposes a single catalogue-key lookup, ExistsInCatalog. That lookup counts rows in the catalogo table where the catalogue name and key match, inicio_vigencia is on or before the date, and fin_vigencia is either null or on or after it. Every call site therefore has to move to that one method. The payroll file is the largest consumer, with nine checks, so I rename each call in place. I keep the surrounding logic exactly as it is.

I'm not keeping the old names as thin aliases over the new lookup. That would preserve the confusion about which method means what, and it would hide call sites that still assume constant lists. One name across all complements makes the behaviour uniform and easy to search for. The incapacity and domicile files get the same rename, and further complements probably need it too.

Edge cases mostly come from how the caller already guards things. TipoJornada, RiesgoPuesto and Banco are optional: they are only checked when not null or empty. That matters because ExistsInCatalog returns false for an empty key, and an unguarded optional field would suddenly fail. The mandatory fields are checked after their minimum-length test, so an empty value still gets the earlier "Err." exception rather than the 1401 one. The enum-to-SAT-name mapping also needs a check for each member used here. PeriodicidadPagoNomina maps explicitly to c_PeriodicidadPago, while the others become "c_" plus the name with its first letter capitalised, such as c_TipoNomina and c_Banco. Estado and c_Estado both resolve to c_Estado, which is probably intended, but I want to confirm the seed data matches.

Behaviour visible to users stays the same wherever a key is valid. The ArgumentException texts, their 1401 prefix and their parameter names (pTipoNomina, pOrigenRecurso, pBanco and so on) are unchanged, including the existing "invalida" wording for Banco. What changes is that the answer now depends on the voucher's date and on the database rows. It is no longer a fixed list. Whatever constructs catalogValidator for this complement has to supply a connection string and the voucher date, which I still need to trace.

Tests should pin down a few cases. A key in force on the voucher date passes. A key whose fin_vigencia is before that date raises the 1401 ArgumentException with the right parameter name. A key whose inicio_vigencia is after the date is also rejected. The end date itself counts as valid, since the comparison is inclusive. The optional fields should be tested empty, so nothing is thrown, and with a bad value, so the 1401 error is raised. One test per catalogue should exercise PeriodicidadPagoNomina, to prove the special name mapping reaches the right rows.